In the general-purpose web request helper, the variable holding the downloaded text is named as if it only ever holds a region list. The helper serves any URL, so the name misleads readers. The name should describe a generic response, with behaviour left exactly as it is.

makeWebRequest takes a URL, creates a MyWebClient with UTF8 encoding and downloads the string inside a try block. It catches WebException, logs "Busy please try again" via logs.AppendToWorkLog on one path, and returns whatever it got, or string.Empty by default. The local strRegionList is probably left over from when the method only fetched regions. Now any caller passes any URL, so the name suggests a region-specific contract that does not exist. Renaming it to strResponse matches what the variable actually holds.

This is a local rename only. It touches the declaration, the assignment from DownloadString and the return, and nothing outside the method refers to a local, so no callers change. I considered restructuring the method to return directly from the try block, but that would alter control flow around the retry and catch paths. A pure rename keeps behaviour identical, including the empty-string return on failure. No new test is needed beyond confirming that existing callers still get the same strings back.